Other programs, such as the configuration tool, still pull in the internal launcher's session launcher and sessions collection because these two components carry no zone restriction. They should be kept to the launcher's environment, the same as its other components. The session components that the configuration tool's home screen needs must stay available.

DotTraceSessionLauncher is a demand-instantiated shell component. By its summary, it moves a finished snapshot into the snapshots folder and, where the viewer-opener zone is on, opens it in the viewer. It has no ZoneMarker, so any host that loads this assembly's catalog registers it. The same holds for ProfilingSessionsCollection, which it depends on. The launcher zones test already expects DotTraceSessionLauncher to be absent in another environment's zone set. The cure is to mark both classes with IInternalLauncherZone, the way the launcher's other parts presumably are. I would rather do that than filter at the activator or move the classes, since a marker at the class is the local, declarative choice.

The edge case is over-pruning. The configuration tool's home screen still asks for DotTraceProfilingSessionExtraInfoDataHolder, so that holder must not get the marker and must not take a hard dependency on a newly zoned type. That needs a look. The test should assert that DotTraceSessionLauncher is absent and that the extra-info holder is present.